In the Software namespace's instance-enumeration code, two locals have poor names. One is called `instance` even though it holds a software identity. The other is misspelled as `installedSofware`. Rename both to a consistent, correctly spelled name so the code reads clearly. Behavior must stay the same.

In the loop over `NasUtil.GetNasInfoList()`, the code builds a `SoftwareIdentity` from each `nasInfo` and stores it in a local named `instance`. That is confusing, because the line after next calls `GetInstance()` on an `InstalledSoftwareIdentity` and adds the result to `instances`. So "instance" ends up meaning two different things. In the path-based lookup further down, after `StorageSystem.ParseName` and `NasUtil.GetNasInfo`, the identity goes into `installedSofware`, which is misspelled. I'll use `installedSoftware` in both places. That matches the association's name and what the object represents.

This is a rename only. No types, calls, ordering or comments change, so nothing outside these two method bodies should be affected. Both variables are locals in separate scopes, so using the same name twice does not clash. I don't need a new test. The existing enumeration tests, if there are any, should pass without changes, and a build is enough to confirm that every reference was renamed.